The mobile rank check pages through results with the desktop settings: it stops at the desktop search count and aligns page offsets to the desktop results-per-page. Mobile pages hold ten results, so it should follow the mobile depth limit and move in steps of ten.

In this loop, iiten is rounded to the nearest ten. It is then checked against Me._searchCount and chkkensuu, and if it differs from kaisuu it is floored to a multiple of Me._resultCount for the next page. Both values are desktop settings. When the desktop results-per-page is not ten, the floor can jump back behind the mobile page. For example, with 50 a count of 27 floors to 0, the same page is fetched again, and kaisuu then marks the word 圏外. The limit is also wrong, because the desktop count does not say how deep a mobile search should go.

I am comparing against RankLimit, which is probably the depth that applies to the current engine. The floor becomes a plain ten, because mobile pages hold ten results. I am leaving the 圏外 stop on an unchanged count as it is. A test should run a mobile check with a small mobile count, such as SearchMobCnt 20. It should pin that a rank on the second page is found, and that a word not found within the limit ends without looping.